In igloo mode, a scripted perspective command does not turn the view toward its target. Camera.main is then the igloo camera, which has no MouseMovement, so the command fails instead of facing the asset. Scripts should work in igloo mode exactly as they do with the default camera.

In ScriptSystem2, the perspective handling takes the camera to rotate from Camera.main.transform and calls RotateTo on its MouseMovement component. With the default camera this works. Under --igloo, Camera.main is the igloo camera, and it carries no MouseMovement, so the GetComponent call returns null and the call on it throws. The view never turns. I could guard against the null, but that would only hide the failure. Scene360.LookAtAsset already turns the view through Scene360's MouseMovementHandler. Going through that handler, and measuring the direction from the handler's own transform position, makes the rotation work whichever camera is main.

To pin this down I am extending the igloo start test so it also passes a script. The script is a scriptperspective targeting "*Fire Panel" with angle="auto". The test then waits until model 101 is shown and the view faces the Fire Panel asset. It also asserts that nothing logged contains "Exception". The existing camera and AudioListener checks stay as they are, and I am renaming the test to say it runs scripts.